The shell's return-status and error-type enums still use all-caps member names (ERROR, NORMAL, BREAK, INVALID_TYPE), unlike normal .NET naming. They are being renamed. Every built-in method, including the list-to-JSON method, must compile against the new names and keep behaving exactly as before.

The list-to-JSON method works like its map siblings. It resolves the reference with TryGetRef and returns ERROR if that fails. It throws INVALID_TYPE through shell.ThrowRef when the object is not a NameValueCollection. Otherwise it serialises the collection, stores the result with SetReturnValue and returns NORMAL. With the enums renamed, these references no longer compile. So I map ERROR to the new error member, INVALID_TYPE to the new type-error member and NORMAL to the new normal-completion member, which carries the "continue" meaning. The control flow and serialisation stay untouched. This is a straight rename, with no aliases kept for the old names.

The same edit has to happen in every method class that uses these enums, including the map add, set, remove, count, contains, clear, to-JSON and foreach methods. The foreach loop compares against both BREAK and NORMAL. Its comment still mentions NORMAL and a separate CONTINUE value, so how the old CONTINUE was renamed probably needs a look, to make sure nothing collides with the new normal-completion name. A test should pin down three things. A missing ref still yields the error status, a non-NameValueCollection input still raises the type error, and a valid list returns the JSON string with normal completion.